The bullet-control code casts values to float when they probably are float already. This happens with the random offsets from AldeRen.RanHlp.Flt and with the AldeRen.Cir rotation constants. These casts are noise: they hide the real arithmetic and suggest a type mismatch that is probably not there. They should be removed without changing any bullet behaviour.

In this Grp02 initializer, each bullet's v2RanAmend X and Y are set to AldeRen.RanHlp.Flt(-3F, 3F) times AldeRen.Res.W, and the Flt result is wrapped in a (float) cast. Flt takes float arguments and Vector2 components are float, so Flt probably already returns float. If it does, the cast does nothing and only clutters the line. Other files have the same pattern: a cast on Flt in Grp04, and casts on AldeRen.Cir.c0360.ro[90] in the OldGrp2 rotation code.

I am removing the casts rather than introducing a helper, because the expressions are already short once the noise is gone. The one risk is if Flt or the ro tables return double. In that case dropping the cast breaks the build, since a double cannot be assigned to a float implicitly. I will check the return type before changing anything. A compile plus a spot check that the offsets stay within ±3 × Res.W covers it.